The view helper classes that validate Cove views have moved under the services area of the add-in, alongside the other view helpers, and the callers have not caught up. The per-type export commands for roofs, floors, exterior walls, windows and outdoor floor, and the export manager, still refer to the helper by its bare name. That name no longer resolves to the intended class, so the add-in does not build. Each command should again check its own Cove view and cancel with the error text before anything is exported, exactly as it does today.

Each command's Execute builds a ViewsHelpers from the active document and calls ValidateCoveView with its own CoveViewEnum value. A non-empty error string stops the command before anything is exported. The logic is fine. The problem is the bare ViewsHelpers reference. The helper probably now lives in a Services.Views namespace under SelsaVex, and there may still be another type with the same name reachable from these files. So the name is either unresolved or ambiguous.

I could add a using for the services namespace at the top of the file. But if another ViewsHelpers is also in scope, the using would just swap a missing-type error for an ambiguity error. That is why I qualify the name as Services.Views.ViewsHelpers at each construction site. From a file in namespace SelsaVex, that resolves through SelsaVex.Services.Views without touching the imports, and nobody reading the code has to guess which helper is meant. The same reasoning applies to the export manager. It sits in SelsaVex.Managers.Export, where the partial name should still resolve outward to SelsaVex.Services.Views. There, ViewsHelpers in ValidateAndExportAll and ValidateAndExport, and CoveViewHelpers.GetCoveViewForType, get the same qualification.

CoveViewEnum and CoveExportType stay unqualified. I still need to check that they resolve from these files and were not moved along with the helpers. Any other callers of ViewsHelpers or CoveViewHelpers elsewhere in the project also need a look.

Behaviour should not change. A test, or at least a manual check, should confirm the solution compiles. It should also confirm that each of the five commands, given an invalid or missing Cove view, returns the validation error and exports nothing. Finally, ValidateAndExportAll should still throw when ValidateAllCoveViews reports an error.